Several model classes, AbstractCustomActionFlow among them, are declared as ordinary classes. That means their members cannot be split across more than one source file. The files also carry many using directives that nothing in them needs any more. The wanted outcome is that these classes can be extended from separate files and that each file imports only what it uses. This keeps the code easier to read and to grow without touching the large class bodies.

Right now AbstractCustomActionFlow is a plain public abstract class. Its base is AbstractStandaloneActionFlow, and it implements ICustomActionFlow and Interfaces.ICustomObject. Its file imports namespaces such as ServiceStudio.Commands.Interfaces, DragDrop.Interfaces, Model.Changes.Changes, Model.Keys, Model.Usages, the DataActions extended-property interfaces and several WeakReferences resolver namespaces. As far as I can tell, this file no longer references any of them. I want to be able to add members to this class and to its siblings, such as IfBranch and ExecuteAction, from other files. For that, every declaration of each class has to be marked partial. I'll add the partial modifier and leave the base type and interface list as it is. I'm choosing partial over moving code into helper or extension classes because it keeps access to private state and leaves the type's public shape alone.

While I'm in each file, I'll drop the using directives that nothing refers to. I can't be sure about the other declarations of each class, so I need to check that every one of them is also marked partial, or the build fails. I also need to confirm that no extension method or attribute still in the file resolves through a removed namespace. The best test is a clean compile with no new warnings, plus the existing tests passing, since behaviour should not change.